A force remove ("fr" or "forceremove") can hang forever. If DynoServiceProcess.dll stays locked after the service stops, the removal keeps retrying with no pause and no limit, and it burns CPU the whole time. It should wait a bounded time, then move on so the rest of the cleanup still runs.

Right now the force-remove branch loops while DynoServiceProcess.dll exists in the install directory. Each pass calls File.Delete and swallows any exception with an empty catch. Nothing in the loop sleeps or stops, so a DLL that stays held open just after the service stops turns this into a tight spin. If the lock never clears, it never ends. The code comment already admits as much.

I want to keep the retry, since the lock is usually brief. I also want to keep swallowing exceptions, because a failed delete here is expected. The fix is to record a deadline 10 seconds out before the loop. In the catch, break once DateTime.Now passes the deadline, and otherwise sleep 100 ms before trying again. On timeout the DLL is left in place, and the install-directory removal that follows runs anyway. That step may then fail or leave the folder behind, and it probably needs a look for how it handles a locked file. The file needs a `using System` for DateTime. The comment should be updated to describe the new limit. A test should show that a permanently locked DLL lets the loop exit after roughly the deadline.